In the property grid's editable combo boxes, text typed into the box stays there after the user tabs or clicks away, even though no matching item was picked. The shown text then disagrees with the real selection. When focus leaves the box, the text should go back to the selected item, unless the page has turned that off.

Today this code-behind only takes care of the context menu. It opens the menu itself and marks the event handled so the default opening never happens. Nothing responds when the box loses focus, so half-typed text survives. The view model, EditableComboBoxPropertyViewModel, probably already offers a LostFocusCommand that restores the text, and pages can disable it. I plan to add a comboBox_LostFocus handler that casts the DataContext to that view model, takes its LostFocusCommand, and runs it only if CanExecute returns true. That keeps the rule about when to reset inside the view model rather than copying it into the view.

If the DataContext is something else or the command is null, the handler should do nothing. The same handler goes into the two sibling combo box views, and each XAML needs LostFocus wired to it. That wiring is probably in files I still need to look at. Tests should check that the text resets after focus leaves, and stays put when CanExecute is false.